Setting a profile on the fiber device can hang the caller indefinitely. A parameter the device rejects with an error is never treated as answered, so the wait for all profile responses times out. The code then resends forever, and it also resends forever if the device stops responding entirely. SetProfile should always return. Rejected parameters count as answered, and an unanswered profile is retried once before giving up.

In the response handler, when msg.CmdError is set, the switch on cmdParts[0] either returns an InterfaceMessage for a couple of known commands or returns null. Either way it leaves before reaching the block that removes header from _profileCmds and sets _profileCmdsEvent once the set is empty. So a refused profile parameter stays pending, and SendCommands waits until it times out. Then it calls itself with _profileCmds, with no limit on how often. A refused parameter is refused again on every resend, and a silent device never answers, so the recursion has no end and the caller is stuck. I'll move the bookkeeping above the error check so every reply, error or not, settles its header. That fixes the refusal case without touching the error switch itself.

For the silent-device case I'll give SendCommands an optional resend flag that defaults to true. The retry passes false, so the code tries once more and then returns. I prefer this to a retry counter field because the recursion already carries the state, and existing callers stay unchanged. Giving up leaves the profile partly applied, and that is accepted here. A test should turn off the simulated device's responses, call SetProfile on a background task, and assert that it completes within a bounded time. This also needs a Tasks using in the test file.